The log viewer window has three problems. First, it does not build under the C# language level the project targets, because it uses newer syntax. Second, the next and previous error commands select the matching entry in the application log, but the grid does not scroll to it, so the user often cannot see what was found. Third, on the upload log tab, scrolling and column sorting never reach the tab's view model, so its scroll and sort handling does nothing. The window should build, keep the found entry visible, and pass these events through.

Right now the window relies on several newer language features. Fields use target-typed `new()`. `GetMessenger` and `GetColumns` are switch expressions, and `GetColumns` returns a named tuple of names and three commands. `OnGridItemsChanged` uses a property pattern to check `IsAutoScrollEnabled`. The project's language level probably does not accept these, and the tuple may also need ValueTuple support that may not be there. I will rewrite each one in plain forms. Explicit constructors replace `new()`. The switch expressions become `is` checks with early returns. The auto-scroll test becomes a type pattern into a variable followed by a boolean check, which reads the same way.

For `GetColumns`, a small class could replace the tuple, but that adds a type only to carry three commands around. Out parameters with `out var` are cheaper. The method returns the names and hands back toggle, hide and showAll. `FillHeaderMenu` only needs the commands, so it ignores the return value. `OnGridDataContextChanged` only needs the names and leaves the outs unused. In the fallback branch I set all three outs to null and return an empty sequence, which matches what the tuple returned before. I will also turn the line comments into `<summary>` doc comments while I am in the file.

The upload log is broken for a different reason. `OnGridScrollChanged` and `OnGridColumnSorted` take the view model from `e.Source`'s DataContext. These are routed events, and once they leave the tab's template, Source is retargeted to the TabControl. The TabControl's DataContext is the `LogViewerViewModel`, not the `UploadLogViewModel`, so the cast fails and `ScrollChangedCommand` and `OnColumnSorted` are never called. `OriginalSource` still points at the grid, whose DataContext is the tab's view model. I will add a doc comment that records why OriginalSource is used, so nobody switches it back.

For next and previous error, the view model selects the found entry, but a DataGrid does not scroll to a new selection on its own. I will add a SelectionChanged handler that calls `ScrollIntoView` on the selected item when it is not null. The null check covers the case where the selection is cleared. When the user clicks a row, the item is already visible, so scrolling to it does nothing. The handler still has to be hooked to the application log grid in the XAML, which I need to check. `ScrollIntoViewMessage` already scrolls through `OnScrollIntoView`, but only for senders that have a loaded grid. Reacting to the selection does not depend on the message, so a selection change alone is enough.

The timestamp format string appears both in `CreateBinding` and in `AppLogEntryViewModel.TimestampFormat`, and that property's doc comment says the grid and the search must agree on it. I will move it into one internal constant on the entry view model, make the property return that constant, and have the binding use it. That way the two cannot drift apart.

For tests, these are the behaviours to pin down. A scroll or sort event raised inside an upload tab should reach that tab's command or `OnColumnSorted`. Selecting an entry far down the application log should bring it into view. The grid's displayed timestamp should match the string the search compares against. The header context menu should still offer the toggle items, "Hide this column" and "Show all columns" with the right commands. Auto-scroll should still follow added entries only while `IsAutoScrollEnabled` is true.